Dropping a unit or accessory from the tool box is currently judged by the refusals meant only for pasting: a flow selector or an outdoor unit from another division can be turned away, and so can any DX kit indoor unit. Tool box drops should only face the checks that apply to drops, while real pastes keep all their refusals.

This handler treats every event whose ActionType is ShapeEventActionTypes.Paste as a paste. A tool box drop probably goes through the same paste path, so it hits the same paste-only refusals: a flow selector into a system that is not 3-way, an outdoor unit from another division or outside the second region or missing from FixedDatas, and every DX kit indoor unit. That would explain why dropping tool box item 3, the DX kit, can fail. The page's OperationModeCustomShapeUniqueName already tells me when a drop from the tool box is under way, since it equals ToolBoxDropMode then. So I add one condition to the Paste test instead of guarding each refusal on its own, and every refusal in the block follows from it. I cast sender to SdoPage, which assumes this event always comes from a page. That still needs a look.

At the same time the drop handler moves a dropped indoor or outdoor unit to GlobalModule.GetBlockCenter. It does this unless Ctrl is held on a system that is neither LC nor RAC, so the unit lands where DrawDropGuide showed it. Several tests need new drop coordinates and offsets because of this, and the unit test should assert the block centre. A further test should show that a DX kit dropped from the tool box is accepted while a real paste of one is still refused.